When another app hands Phototastic a photo as a stream, the image store can't keep it. It only accepts files that already exist. Such shared photos need to end up as kept files in the store, like any other image the user adds, so they can be used in collages.

Today the image store only takes IFile objects through Add. Add keeps them in a list that has a maximum capacity set in the constructor. Nothing in the store turns a Stream into a file. So a photo passed in by another app has no path into the store unless each caller writes the file itself.

I plan to add an async method to the store. It takes the stream and a target IFile, opens the file for read and write, truncates it with SetLength(0), copies the stream in, and then calls Add. That way the capacity handling stays in one place. The truncation matters because the target may already exist and hold longer content, which would otherwise leave stale trailing bytes. Add should run only after the write has finished and the file is disposed, so a file that is only partly written never gets into the list. A test should check that overwriting a longer existing file gives exactly the stream's bytes, and that the file then counts toward the store's capacity.